On the hidden-object win screen, clicking a found item opens the item info popup, and nothing closes it. It can't be dismissed by clicking it, and it is still on screen after Continue or Play Again, spilling into the map or the next minigame. The popup should close when clicked and whenever the player leaves the win screen.

Right now the item_info_hover element is built with only an Image, and it has no pointer handler. Other HUD elements such as character_dialogue are also given a QnDefaultEvent so that clicks reach a handler method. The popup has nothing like that. QnItemInfoHover only fills in the name and picture and sets its position. The win screen's exit paths, ReplayHO and ExitHO in QnHo, hide UI_WIN_SCREEN but never touch the popup, so it stays visible in the scene that loads next. I'll give the hover the same QnDefaultEvent wiring as the dialogue and add an OnItemInfoHoverPointerUp that calls Hide(). That matches how the dialogue is dismissed, so I don't need a new mechanism. I'll also hide the popup explicitly in both ReplayHO and ExitHO rather than relying on some scene-wide reset.

The test should cover three things. First, clicking item_info_hover removes it from the screen dump. Second, after reopening it and pressing continue_btn, the map screen shows neither win_screen nor item_info_hover. Third, in the pexeso run that ends on a play_again_btn screen, item_info_hover is not listed.